The calendar exporter's parent-marking code is hard to read. The four owners a calendar can have are held in variables named parent0EntityIdentifier through parent3EntityIdentifier, so a reader has to look back at each getter call to learn which owner a block handles. The weekday exporter uses the same numbered naming for its only parent, the calendar. The variables should be named after the owner they hold: user, project user, resource pool user, project, and calendar. Behaviour must stay exactly the same. The goal is that this code can be reviewed and changed with less chance of mixing up owners.

The calendar marking method asks for up to four owners in a fixed order, using GetParentUserIdentifier, GetParentProjectUserIdentifier, GetParentResourcePoolUserIdentifier and GetParentProjectIdentifier. Each result goes into a local with a numbered name, parent0EntityIdentifier through parent3EntityIdentifier. For every owner that is not null, the method does three things. It sets entityIdentifier.HasParent to true, it gets the exporter for the owner's Type and calls MarkForExport on it, and it calls AddMarkedChildEntity to list the calendar under "Calendars". The weekday exporter follows the same pattern for its single owner from GetParentCalendarIdentifier, listing the weekday under "WorkingWeekdays".

The problem is naming, not logic. The index in each name only records the order of the calls, not what the variable holds. The four blocks are almost identical, so parent1 and parent2 are easy to swap when reading or editing. A wrong owner type passed to the exporter would also be hard to spot in review.

I will rename each variable after its getter: parentUserIdentifier, parentProjectUserIdentifier, parentResourcePoolUserIdentifier and parentProjectIdentifier, plus parentCalendarIdentifier in the weekday exporter. I considered merging the four blocks into a loop over the getters or a helper method, since they repeat. I am not doing that here. It would change the structure in a change meant only to make the code clearer, and the separate blocks match how the other exporters seem to be laid out. This keeps the change a plain rename that is easy to check.

Nothing else should move. The order of the calls, the null checks, the point at which HasParent is set before the parent is marked, and the "Calendars" and "WorkingWeekdays" collection names all stay as they are. A calendar with several non-null owners is still attached to each of them. The renames are local variables only, so no other code depends on them. Other exporters probably use the same numbered pattern and could be renamed later, but that still needs a look and is not part of this work.

Because nothing is meant to change in behaviour, the existing export tests are the main check. If there is no test for it yet, one worth pinning down is a calendar owned by both a user and a project. It should show that both parents are marked for export, that each lists the calendar under "Calendars", and that HasParent is true. A second test should show that a calendar with no owners keeps HasParent unset. For weekdays, a test should show that exporting one weekday marks its calendar and lists the weekday under "WorkingWeekdays".